The RecHD600 property editor pages read and write recorder settings with bare numeric keys, such as 180 and 181 for the cascade settings. It is hard to tell which setting each number means, and a wrong key quietly saves a value to the wrong setting. The pages should refer to these settings by name.

Today `SaveProperties` on the cascade page writes `comboCascade` under key 180 and `comboCascadeSequence` under key 181 through `MainApp.PropRec.SetValue`. It always returns success. The other RecHD600 pages do the same with bare numbers: 154–164 and 169–172 and 177 for the display pages, and 315/316 for the network camera control page. A comment on one page already warns that the keys must match the ones used in Load, which is exactly the mistake bare numbers invite. The named kinds for these numbers live in `RecProperties.PropRecKind` in the AcDocument namespace.

I will cast `DispCascade` and `DispCascadeSequence` to int and pass them, and add the AcDocument using. That keeps the `SetValue(int, …)` signature as it is and does not push an enum overload into PropRec. The same swap has to happen on every RecHD600 page so that loads and saves stay paired. The one thing to check is that each enum member's value equals the old literal. A test should pin down that `DispCascade` is 180 and `DispCascadeSequence` is 181, and likewise for the other members.